Two things go wrong when building simulation input. First, the green scatter brightness of the CW background changes the species' decay pattern in F, apparently because the IRF is normalised in place and then reused. Second, a species colour with zero brightness and "override brightness" unchecked yields NaN in q instead of zero. Scatter should leave species IRFs alone, and zero brightness should mean zero photons in that colour.

When a species' P+S brightness is zero and OverrideBrightness is unchecked, CollectData computes fraction_p as P divided by q_total. That is 0/0, so q_total times fraction_p comes out as NaN instead of 0. I guard the division with q_total > 0 in the green, red and yellow blocks. Separately, the IRF and background arrays are passed into NormPattern by ref and normalised in place. I think the caller then convolves with those same arrays, so anything set up around that call, such as the scatter contribution, probably changes what later steps see. I normalise clones rather than the caller's arrays. Re-reading the IRF file would also work, but cloning keeps the fix local to where the mutation happens.

The tests need to pin both fixes. In the pulsed test, I call CollectData once with scatter as it is and once with QGreenScatter set to 0. Then I check that the first 2 * 4096 entries of F, probably the green parallel and perpendicular patterns of species 0, agree within 1e-9. In the per-colour IRF test, I uncheck OverrideBrightness and zero QYellowP and QYellowS for species 0. Then I assert that q entries 4 and 5 are exactly { 0, 0 }, not NaN, before the existing checks on when each channel rises.